Three collection and pause bugs need fixing. The first unfinished unsponsored crush hides the publish button. Opening one collection tab wipes the other tabs' progress counts. A locked tab shows a generic crush count instead of its unlock message "COLLECT 2/4 ITEMS TO UNLOCK".

Right now `RefreshAndBuildCollection` zeroes all five per-collection counters on every call, but it only recounts the objects being built. Pressing CollectionTab2 therefore drops collection 1's "2/3" to zero. I'll zero each counter only in the branch that rebuilds that collection; a full rebuild with 0 still clears them all.

The tab methods call `IterateCollectionTabAnimators` after the locked branch. That probably overwrites `collection3lockedText` with the "CRUSH …/… UNIQUE ITEMS" wording. Calling it first lets the locked branch have the final say, and the refresh path needs the same order. In the pause flow, the first unsponsored unfinished crush sets `pauseCrushPublishButton` inactive, which contradicts its own prompt, so it should be active.

The tests should pin the publish button being active and collection 1 still reading "2/3" after building tab 2. They should also pin the tab-3 locked text as "COLLECT 2/4 ITEMS TO UNLOCK".